Several test suites read Euler angles through the `transform.eulerAngles` shortcut on the test engine host's transform. They should read angles only through the transform's rotation. That keeps the tests working with the host's transform API without changing any expected values or tolerances.

Right now the Level 5 stick check reads `stick.transform.eulerAngles.x` and expects it in the range 19 to 24. The options test and the scene motion test read `eulerAngles.z` off the arrow and ClockArrow transforms the same way. The likely cause is that the host's transform no longer exposes, or should no longer be relied on for, a direct `eulerAngles` property. The rotation quaternion is the canonical source, so I want every angle read to go through `transform.rotation.eulerAngles`. I'm changing only how the value is read, not the assertions. Adding a compatibility property back onto the transform would hide the mismatch rather than settle which API the tests use.

The main edge case is wraparound. The expectations of 360 − 75 and 360 − 0.085 × 10 assume angles normalised into 0 to 360. The quaternion-to-Euler conversion probably needs to return the same range for these to still hold. The 19 to 24 window for x also needs the same. The tests themselves should keep pinning the exact same numbers and the 2-decimal precision. I still need to search for any other `.eulerAngles` reads on transforms across the remaining test files.